The test player can call any public script method by name, including ones no button on the current screen wires up. It can also fabricate GameObject arguments. A test can therefore pass by doing things a real user never could. Calls should behave as a tap would, and calls that have no matching button should fail visibly.

Today Player.Call takes the first public method with the given name on any MonoBehaviour in the scene. For a GameObject parameter it passes whatever Find(argument) returns. So "CaricaElenco 3" opens WindowElenco even though nothing on the manual screen offers that row. Helpers like AggiornaDatabaseRemoto are reachable too. I plan to restrict lookup to methods declared on the screen scripts listed in Scenes.screens. A method that takes a GameObject will then run only through an active UIButton whose onClick targets that method, on the named object or a child of it. Otherwise Call prints "? no button on screen calls …". An unknown name still has to print "? nothing here is called …".

Going through buttons means the scenes must wire real rows, toggles and arrows. That is also why Tap now flips a UIToggle before running listeners, so a handler sees the new value. Some existing tests issued calls the screen never offered; UtilityTests and MenuQuizTests need to navigate first. In this test, assert that WindowElenco stays hidden, that ElencoGrid has no children, and that both messages appear in Out.